Two test suites, the store-offer tests and the start tests, each repeat the same steps to reach the end-of-run offer: mark the player as past the early sessions and the first prize wheel, climb past distance 40, fall off, and wait. Both copies must be kept in step by hand. I want the scenario written once in the shared play helpers so both suites use the same version.

Today OptionsStoreOffersTests.ClimbAndFall and StartTests.ReviveForCoins_SpendsTheCoins_AndPutsTheCharacterBackOnTheReviveNode run the same sequence inline. Each makes one FlingTo to the node above. It sets the "sessions" stat to 3 and registers the FIRST_PRIZE_WHEEL tutorial event. It keeps flinging while Game.Session.Score.Distance is at most 40, then calls FallOff(6f). The only difference is a comment in StartTests explaining why the stats are set. I'll add one method to the shared Play class, ClimbPastFortyAndFall, and move that explanation into its doc comment.

I'm keeping the steps in the same order, including the first fling before the stats are set, and keeping the 6-second wait. The loop condition is the same non-strict "<= 40", so behaviour doesn't change. Each suite keeps its own assertion after the call: the offer id in one, the revive cost in the shown UI in the other. The helper only sets up the scenario and checks nothing, so either suite can use it.